The ship's steering is inverted: pressing the right-turn key makes the ship turn the opposite way from what the player expects, and left does the same. The steering keys should turn the ship in the direction pressed, keeping the existing turn rate and angle limit.

Right now, in the steering block of Gemi_kontrolEdici, holding tus_sag subtracts donushizi * Time.deltaTime from donus, and tus_sol adds it. After that, donus is clamped to ±enf_donus. The comment says the same thing, that right decreases donus. Since the ship turns the wrong way, the sign convention for donus is probably the reverse of what this code assumes: a positive donus likely means a right turn. It still needs a look at how donus is applied to the rotation. The smallest fix is to swap the two signs, so right increases donus and left decreases it, and to update the comment to match. I prefer that to negating donus where it is applied, because other code that reads donus may already expect positive to mean right. That needs checking. Negating it there could break those readers.

Nothing else about the logic changes. The outer range check and the Mathf.Clamp stay symmetric, so the limits behave the same either way. If both keys are held, right still wins through the else branch. Other files may also need the same sign swap, for example a UI wheel indicator or AI steering that mirrors this convention. A test should hold the right key over several frames and assert that donus becomes positive and stops at enf_donus. It should also check that holding left drives donus to -enf_donus.